The NGUI test suite has no checks for screen-point UI raycasting or widget obscuring. When two widgets overlap, nothing confirms that the raycast picks the one drawn on top. Nothing confirms that a disabled button is skipped, or that a widget under another counts as obscured while the top one does not. Tests should pin these down so overlap handling cannot regress unnoticed.

The existing NguiTests cover selection and similar nodes, but nothing exercises uScriptAct_NGUI_Raycast or uScriptCon_NGUI_IsWidgetObscured. Both depend on depth ordering between overlapping widgets, which is where mistakes are likely. I want small helpers to keep the tests short. One builds a "button", a GameObject with a UISprite at a given depth plus a BoxCollider. The other sets up a UI camera at z = -10 with Camera and UICamera and returns the screen centre. With both colliders at the origin, the centre ray should hit both, and the node has to choose by widget depth, not by collider order or distance. Each test starts with Host.Reset() so leftover objects from other tests don't interfere.

The raycast test checks three things. The depth-5 widget wins over the depth-0 one. Obstructed is true when more than one widget is under the point. After UIButton is added to the front widget and disabled through uScriptAct_NGUI_Set_ButtonEnabled, the ray falls through to the back widget. That last step shows the raycast respects button enabled state, probably by way of the collider being switched off, which I should check in the node. The obscured test asserts True for the back widget and False for the front. Both outputs are checked so a node that always reports one answer cannot pass.